The single-fee lookup in the resource manager panel ignores the library the user has saved as the default. Instead it always opens whichever library file the single-fee folder lists first. Users with more than one single-fee library therefore see the wrong fees. The lookup should open the saved library, or the one already in use, and keep that choice, as the other lookups do.

At present `OpenSingleFeeLib` takes its path from `GetFirstFileFormPath(SystemPath.SingleFeeLib)` and nothing else. With only the shipped sample library in the folder this looks correct. Once a second library is added, the saved default for `RESOURCE_DISTRIBUTE_SIGLEFEE` never takes effect. The fix is to use `m_curOnlyLibpath` when it is set and otherwise the saved default from `GetSingleLibFilePath()`. Only if that file does not exist do I fall back to the first file in the folder. The existing early return when nothing is found stays as it is. I keep the fallback rather than dropping it, so a stale or deleted default still loads something.

The test copies the sample library to a second file and picks the one the folder lists last, so the first-file rule cannot pass by accident. It saves that file as the default and calls `GetAllSingleFee`. It checks three things: fees come back, the manager's `SingleLibPath` equals the chosen file, and the saved default is unchanged. The copied file is added to `m_shipped`, probably so it gets cleaned up.